Reading a value from the plugin settings goes through a method called MakeTag, but it creates nothing: it looks up a section and key and returns the stored text or a default. The misleading name makes every call site hard to read. Give it an accurate name everywhere it is used.

This export step asks the settings object `oStg` twice for values through `MakeTag`. The first call gets the plugin configuration string handed to `PluginConfig.LoadConfig`. The second gets the `XLSOutTemplate` value used to build the target file name. In `XmlConfig`, that method finds the section element under the root, then the key element inside it, and returns its `InnerText`. If either is missing, it returns the default. So it is a plain string read, and the name (along with fields like `transferStyles` and `prefix`) hides that. I'm renaming it to `ReadString`, which matches the existing `ReadBool`. I'm not adding an alias, because an alias would keep the confusing name in use.

Behaviour must not change. A missing section or key still yields `string.Empty`. An empty config should still make `LoadConfig` fail with "Error: Invalid File Source", though I should confirm that in `LoadConfig`. Every other plugin that calls the method needs the same rename, and I'll give the related fields and constructor parameters clearer names too. A test should pin three cases: an existing key returns its text, and a missing section or a missing key each return the default.